Importing an Fi2 XML plan checks the plan and reports the rooms missing from the model, but it writes no values into the rooms that do exist. The plan's values should be written to each matching room's parameters, so that the import actually carries the data over.

In the room loop, once a room is found, the code hands `UpdateParametersValuesToRoomInModel` a freshly created empty `List<ACParameterInfo>`, so nothing gets written. The helper `FillAndGetParametersValuesFromXmlPlan` already exists but only returns an empty list. I'll make the loop call it with the current `lXmlPlan` and have it build the list. Rather than hand-mapping each field, I'll reflect over the properties of `ACXmlPlan`, read each property's `XmlElementAttribute`, and pair `ElementName` with the property value. That keeps parameter names identical to the XML element names and picks up new plan fields without further edits. Doing this needs the `System.Xml.Serialization` using.

Edge cases: any property without `XmlElementAttribute` would make the attribute null and throw. Any non-string property would fail the string cast. I still need to check that every property of `ACXmlPlan` is a string with that attribute. A test should run the import on the sample plans and check the written values, including a room's `Rum_GUID`. It should also confirm that missing rooms are still logged.